When a tournament reward includes a Bomb, such as a second-place prize of "Coin_100,hammer_2,Bomb_1", the player does not get the bomb power-up after claiming it. Coins and hammers arrive, but the bomb count stays the same. Reward strings that list Bomb should credit that power-up like the others, and the candy tournament claim test should confirm it.

In UserProfile, the method that grants a reward switches on GameRewardType. It maps PlusOne, hammer, FillTray, PlusPower, Rainbow and BombPlus to AddPowers with indices 1, 2, 4, 6, 7 and 8. There is no case for Bomb, so a Bomb reward parsed from a tournament string probably falls through without doing anything. Index 5 is one of the two unused gaps in that sequence, alongside 3, so I'll add a Bomb case that calls AddPowers(5, value). That keeps it in line with the other power-ups and needs no special handling in the tournament code. I should check that power slot 5 really is the bomb everywhere else it is read, for example in the UI and in any spend path.

For the test, I'll reuse the existing second-place candy tournament scenario instead of writing a new one. I'll append Bomb_1 to the Reward_2 string, read GetPowerCount(5) before the tournament ends next to the coin and hammer snapshots, and after the claim assert that it went up by exactly 1. That covers parsing a third comma-separated entry and crediting the right slot. The existing coin and hammer assertions still guard against the extra entry breaking the first two.